The smart-move hint works out on its own which waste card can move and where a card lands. Its answers can drift from the pile's drag-and-drop rules. It should follow the piles' own answers, so a hint never shows a move or landing spot the game disagrees with.

Today SmartMovePrompt takes anchors[1] and sets idx to getCardCount() - 1 by hand. For the prompt's flight target it repeats the layout rule: a Row pile uses TransformPoint(count * cardOffset), and any other pile uses the transform's position. That same formula is also copied into the scripted driver and into canDropCard. So three places each hold their own idea of a pile's next spot, and the prompt also has its own idea of what can be lifted. CardAnchor is getting getNextCardPos, a local-space spot, and getCanMovableMinIdx now treats a DealTo pile as top-card-only. I'd rather ask the pile than keep another copy.

For a non-Row pile, TransformPoint(getNextCardPos()) still gives the transform's position, so toPos should not change. One difference: on an empty pile getCanMovableMinIdx clamps to 0, where the old code gave -1. I need to check that the top-card handling that follows still guards the empty waste. A test should check that on a waste with several face-up cards in sequence, the prompt offers only the top card. It should also check that the prompt's end point matches the spot canDropCard accepts, for both Row and stacked piles.